Dynamic types built from property name/type pairs get cached under a key made from property names and short type names. Two different types that share a short name, such as two `Address` classes in different namespaces, collide and reuse the wrong generated type. Each distinct property type must produce a distinct cache entry.

GetKey builds a string from each pair by appending the property name, then the type's `Name`, then a semicolon. `Type.Name` drops the namespace and assembly, so `Foo.Address` and `Bar.Address` give the same key. The factory then probably returns a cached dynamic type whose property is typed as the wrong `Address`. The same collision would affect same-named types from different assemblies.

The fix I want is to append `AssemblyQualifiedName` instead. `FullName` would cover namespaces but not two assemblies defining the same full name. For generic types, `FullName` would also still embed assembly-qualified arguments, so it gains nothing over the fully qualified name. One edge case is that `AssemblyQualifiedName` can be null for generic parameters, but the property types passed here are probably concrete. I also rewrite the doc comment example so it matches the new key format.

A test should request two dynamic types with the same property name, where the property types differ only in namespace. It should assert that the resulting types, or their property types, are distinct.